The export error handling in the report viewer toolbar code refers to the logging string resources by the unqualified name `LogSR`. That name probably no longer resolves, or resolves ambiguously, so the build breaks. The logging calls should compile again and log the same messages as before.

Two catch blocks log failures during export cleanup. One handles the exception when the exported file can't be deleted after a cancel. The other catches a ReportViewerException when the stream can't be closed. Each builds its logger with fully qualified names, Infragistics.Reports.Logging.LogManager and ILogger, but refers to the message resource as bare `LogSR`. Probably a `LogSR` type is now visible from another namespace too, or the using directive that brought it in has gone, so the short name is ambiguous or unresolved.

I'll write out Infragistics.Reports.Logging.LogSR in full, which matches how the logger lines in the same blocks are already written. I could add a using directive or an alias instead, but that risks clashing with whatever other `LogSR` is in scope in this file. The messages and the exceptions passed along stay the same. I still need to check whether other unqualified `LogSR` references in this file or its neighbours need the same treatment. The key check is that the project builds. A test could confirm that a failed delete still logs the UnableToDeleteFile message through the "Viewer"/"Export" logger.